The game-five table controller calls the seat component by an older set of method names. Sit-down updates, the dealer-button tween, the per-chair state restore after a reconnect or game snapshot, the fold display, the local player's front-card display and the waiting-animation check all use names the seat component no longer offers, and the bet-state enum is spelled differently too. These calls should match the seat component's current interface so the table compiles again. Dealing, betting, folding and reconnect restore should behave as they did, with turn chips not counted twice.

UIGame5Root drives each seat through mGamePlayerList, indexed by server chair. In this part of the class, a remote sit-down calls ProcessRoomUpdateSit. The dealer marker is hidden on every seat and then shown on obj.button through ShowCoordinateInfo, and its returned tween's OnComplete triggers HandleGameStartTween. The chair-status restore writes the turn bet, bet type, playing flag and total chips through Set_TurnBuyChips, Set_BetType, Set_PlayIng and SetUserChipsValue. It shows folds through ProcessBetFold and ShowBetFun with EnTPBetState. The local hand uses ShowMyCardHandFrontInCenter, and the playing check uses GetmasterPlaying. The other UIGame5Root partials are moving to one vocabulary: Clean, SetPlayerInfo, Sendcard, SetPlaying, SetCurrentHoldValue, IsPlaying. So this file is probably the one still calling names the seat component no longer exposes.

The fix is to rename at the call sites, not to add shims on the seat component that forward the old names. Shims would keep two vocabularies alive, and the sibling partials already commit to the new one. The mapping is as follows. ProcessRoomUpdateSit becomes SetPlayerInfo, the same call the room-init path uses. ShowCoordinateInfo becomes Sendcard, which still returns the tween I hook OnComplete to. Set_TurnBuyChips, Set_BetType, Set_PlayIng and SetUserChipsValue become SetTurnChip, SetBetState, SetPlaying and SetCurrentHoldValue. ProcessBetFold becomes SetPlayerFold, and ShowBetFun becomes AddTurnChip. ShowMyCardHandFrontInCenter becomes PreLookCardRefreshHaveType. GetmasterPlaying becomes IsPlaying. The enum type changes from EnTPBetState to enTPBetState, both for the FOLD literal and for the cast of betType.

I keep argument order and values as they are. The fold path must still clear the turn chip to 0 before AddTurnChip shows the iTurnJetton amount in fold style. Otherwise the pending amount is counted twice. The same applies to the non-fold branch and to the branch with betType 0 and a positive turn bet. Calls that already match stay as they are: ShowCacheCardHand, CardAndChip().StartCartoon, GetID and getmyBetType.

The risky pieces are the semantic pairings, not the spelling. One case needs care. GetmasterPlaying guards handing the turn to a seat that is still counted as playing but whose master flag is false. Swapping in IsPlaying is only correct if IsPlaying reads the same flag that SetPlaying writes during the restore. I need to check that in the seat component; the comment around that check describes this case as a separate "master playing flag". Sendcard is called with two and three arguments here, and with one argument elsewhere, so its optional parameters have to line up with how ShowCoordinateInfo used them. The third argument, true, marks the seat that receives the tween. The enum members also need checking: the numeric cast from betType depends on enTPBetState keeping the same values in the same order as before.

Beyond this file, the other UIGame5Root partials and the seat component itself have to agree on these names. Any remaining caller of the old names elsewhere in the project needs a search before the build is clean.

A test should check the following behaviour:
- A reconnect snapshot with one folded chair that has a positive turn bet shows the fold style with that amount once, and the turn chip ends at zero.
- A chair whose betType is 3 and whose turn bet is 0 shows nothing.
- The dealer marker appears only on the button chair, and HandleGameStartTween fires when its tween completes.
- A sit-down during a running game fills the seat and shows its cached hand.
- The waiting animation starts only when the local seat is playing and has not folded.